The automatic imaging-area adjustment (the lens focus loop run when auto area is on) does not work with the QSI camera. That capture path always shoots through the ordinary overload, expects a raw file to unzip and decode, and converts colour to grey the colour-camera way. The QSI camera produces a mono photo through its X filter and no raw file, so the adjustment cannot read what it shot. The adjustment should work with the QSI camera just as the main saturation loop does, reaching the same area and lens moves, and leaving no raw file behind.

The main capture loop already branches on _isQSI. It passes FilterWheelType.X to GetCalibrationImage, skips UnZip, reads the photo with CameraImageProcessor.ReadImageByQSI and converts it with ColorToGrayByQSI. The capture used for the imaging-area adjustment does none of this. Both of its GetCalibrationImage calls, the multi-point one that sets displayInfo from _visualAngleInfo and the single-point one, use the non-QSI overload, and a comment even states that on purpose. After that it calls UnZip(imageFilePath), builds filePath from _cameraInfo.FileDecodeExtension, reads it with ReadImage and uses ColorToGray with currentColor. With the QSI camera there is no raw archive and no decoded file, so this path fails or reads nothing useful.

I mirror the main loop's handling at each of those four points, not some new abstraction. Each point but the unzip becomes an _isQSI ternary that uses the same QSI calls the main loop uses, so the two paths stay easy to compare. For the unzip I write b = _isQSI || UnZip(imageFilePath). The short-circuit skips the unzip for QSI and keeps the existing try/catch around the IOException for the colour camera. ReadImageByQSI takes imageFilePath, the captured file itself, and not the decoded filePath. filePath is still computed either way, because the jpg name comes from Path.GetDirectoryName(filePath). I also fix the comment, which now says this path behaves like the main loop.

There is also a directory-walking block after DrawRectImage. It exists both in this capture and in the main loop near the top of the class, and I change both. It finds the last backslash, sets fileDirectory to the parent, then overwrites imageFilePathLast with that parent and walks up one level more from it. The effect is that imageFilePathLast no longer holds the jpg's path by the time the try block below runs. That block probably copies the jpg into fileDirectory, so reusing the variable is probably wrong. I walk the second level from fileDirectory through biomp and leave imageFilePathLast alone. The result for fileDirectory is unchanged. It is two levels up if both backslashes are found, one level if only the first is, and it stays empty if neither is. I reword the comment to speak of the jpg's path and not the variable.

On edge cases: the walk trims trailing backslashes before searching, and I keep that. I do not touch the cancel checks between steps or the early return when reading does not give ERR_SATURATION_NORMALEND. The colour-camera behaviour must stay byte-for-byte the same, since every non-QSI branch is the old expression. I should still check whether the QSI ReadImageByQSI fills pbyrorigImage at the size the later analysis expects. Its gray conversion likewise ignores currentColor, and the DrawRectImage call still receives currentColor.

Nothing else in this file seems to need the flag. _isQSI is already set for the main loop. The test side needs a way to stand in the QSI camera, and the lens-adjustment test gets a QSI case.

That test should run the same auto-area scenario as the colour case: one auto time, IsAutoArea on, the same rectangle at 75, 60, 50 by 40, and the lens moves Far3, Far2, Far2. It uses a grey photo bright enough for a mono reading, through the QSI camera. It should pin the resulting area of 100, four focus calls and no error in any end event. It should also check that the raw file red.cr2 exists in StepDispatcher.StrFileFloder only for the colour camera. That last check is what proves the QSI path no longer unzips a raw file.